Disposing the rotate button's event provider does not detach anything. Handlers subscribed to RotateVeer or Push keep firing after Dispose, and the COM connection point is never released. After Dispose, no handler should run, and the connection should be cleanly torn down.

Dispose uses reflection to invoke object's Finalize method on this instance, then suppresses finalization. Invoke on a virtual method dispatches to the override. _DRotateButtonEvents_EventProvider has no finalizer, so the call lands on object.Finalize and does nothing. Every sink helper stays advised on m_ConnectionPoint. I could rewrite Dispose to do the cleanup directly. But Dispose already routes through Finalize, so a destructor that does the teardown serves both explicit Dispose and a provider that is simply collected. That is the smaller change.

The destructor takes Monitor on this, probably matching how the add and remove accessors guard m_aEventSinkHelpers. It skips the work when m_ConnectionPoint is null, which happens if no handler was ever attached. Otherwise it calls Unadvise with each helper's m_dwCookie and then releases the connection point. Exceptions are swallowed because a finalizer must not throw. That also covers a second Dispose touching an already-released connection point. The test subscribes to both events, disposes, fires RotateVeer and Push, and expects both counts to stay at zero.